When I pick pending orders to build a cutting order, the customer filter in the picker does nothing: lines for every customer keep showing. Typing a customer code should narrow the list to that customer's lines, and clearing the code should show them all again, so the right orders can be found quickly.

DimeSqlListaDetallePT selects P.* from the lines table, joined to ARTICULOS and P_OrdenProd, and a WHERE is appended later. The table stores the customer and centre as Cliente and Centro. The picker's customer filter, like other shared filter code, probably builds its condition on CodCliente and CodCentro, which this select does not expose. So the filter either never applies or fails. That needs confirming in the picker.

Renaming the filter's column at the call site would fix only this one picker and break other lists that use the CodCliente convention. Duplicating the columns in the outer SELECT would not help either, because a WHERE cannot refer to a column alias. Instead I wrap the table in a derived table, SELECT *,Cliente CodCliente,Centro CodCentro, aliased P. That way P.Cliente, P.Centro, every other P column and the joins still work, and a WHERE on P.CodCliente also resolves. I update the summary to say so. The test adds a pending line for customer 00777 and checks that filtering on that code returns only that customer. It then clears the filter and selects PV-0003 as before, and removes the extra line afterwards.